Model classes in the NSX policy bindings, such as Segment and several list-result types, override Equals to compare list members item by item, but GetHashCode mixes in each list's reference hash. Two objects that Equals calls equal, because their lists hold the same items, can still get different hash codes. That breaks the Equals/GetHashCode contract, so these models misbehave as dictionary keys or in hash sets, where lookups and deduplication silently fail. Every affected model should hash its list members from their contents, in a way consistent with how Equals compares them.

In Segment.GetHashCode, the hash starts from base.GetHashCode() and folds in each member with the usual multiply-by-59 step. Scalar and reference members contribute their own hash. The list members are AddressBindings, BridgeProfiles, ExtraConfigs, MetadataProxyPaths, Subnets and VlanIds, and each contributes List.GetHashCode(), which is based on the list object's identity. The existing comment says so plainly: two Segments whose lists hold the same items can be equal under Equals yet hash differently. The same pattern appears across the package, in members such as Results, Subnets, QueueInfos, Data, Injections, Actions and IpAddresses.

The root cause is a mismatch between Equals and GetHashCode. Equals compares lists with SequenceEqual, so it depends on the items and their order. The hash depends only on which list instance the object holds. Any two separately built but equal objects, for example one deserialized twice, will usually land in different hash buckets.

I will replace the single list term with a loop over the items. For each item I apply the same multiply-by-59 step, adding the item's hash or 0 for a null item. This is order-sensitive, which matches SequenceEqual, and it keeps the existing mixing style, so nothing else in the method changes. Adding only the Count would be consistent but weak. A shared helper would mean touching many differently formatted files for little gain, so I keep the fix inline and identical in every model. I will also replace the comments that describe reference hashing, including the one that says equal Segments can hash differently, with a short note that lists are hashed item by item to match Equals. The other comments stay as they are, such as the notes on Type and on member order.

There are a few edge cases. A null list and an empty list both add nothing, so they hash the same. That is allowed, because collisions are fine and only equal objects must share a hash. Null items contribute 0 instead of throwing. Item hashes need to be content-based for this to work. That holds for strings, but nested model types such as the address bindings or subnets depend on their own GetHashCode overrides, which probably follow this same generated pattern. Those classes still need a look, and any that hash their lists by reference need the same fix. The multiplication can overflow over long lists. I should confirm each method runs in an unchecked context, as at least one of these models already does, or that the project does not enable checked arithmetic. Hashing contents also means mutating a list after the object is placed in a hash set changes its hash. That is normal for value-style equality.

Tests should build two Segments with separate but equal lists in every list member. They should assert that Equals is true, that the hash codes are equal, and that a HashSet treats the two as one entry. Further checks: a list holding a null item hashes without error, and reordering a list's items makes Equals false. One similar check for a list-result model such as one with a Results member would cover the rest of the package.